The invoice builders ask the apartment for new records, such as case, service, oncology block, diagnostic, protocol and consultation rows, by entity name. Each builder reads that name from a differently named static member on the entity class: ENTITY in some, ClassName in others, siaName_ in others. This makes the builders inconsistent and hard to read, copy from or search. Every builder should read the entity name through one uniformly named member. Each builder must still create exactly the same records with the same values as it does today.

This builder creates everything it attaches to a case through Apartment.GetInstance or SchetBuilder.FillUsl. Both take an entity name string. Today it gets that string from the ENTITY member of each entity class: SCHET_ONK_SL, SCHET_B_DIAG, SCHET_B_PROT, SCHET_CONS, SCHET_USL_82 and SCHET_SLUCH_82. The logic around those calls is unchanged. It covers the N018-over-N000 precedence for DS1_T, the DIAG_TIP split between reference pairs, the protocol dates, the consultation date check, the one visit service plus one service per AMBULANCE_SURGICAL_OPERATION in FillStomatUsl, and the ED_COL quantity fallback. The only thing wrong is which member the name is read from.

The need comes from the builders as a whole. The hospital builder reads SCHET_ONK_SL.ClassName, SCHET_USL_90.ClassName and SCHET_KSG_KPG.ClassName. The 06 builder reads siaName_. The 60 builder and this one read ENTITY. The hospital builder's Entity property override also returns MOVEMENT_RESULT.ClassName. Three spellings of the same idea make it easy to copy the wrong one between builders, and there is no single member to search for. I am settling on _Entity for every entity class and switching each call site to it.

The code suggests other options. I could keep ENTITY here and rename the others to match. I could also leave all three in place and add the new one beside them. Keeping aliases would leave the inconsistency in place, and new code would still pick whichever member it saw first. Choosing ENTITY would not remove the mix of generated-looking names. A leading-underscore name is also unlikely to clash with a real field on an entity, since the fields are upper-case column names like PROT or DS1_T. Repointing every caller in one pass is mechanical and the compiler enforces it: any reference I miss to a member that no longer exists fails the build.

The main risk is the value, not the name. GetInstance resolves the entity by this string, and the casts that follow, such as (SCHET_ONK_SL) or (SCHET_USL_82), would throw if the string pointed at a different entity. So _Entity on each class probably needs to hold exactly the string that ENTITY, ClassName or siaName_ held before. I still need to check this wherever the member is declared, particularly for classes that previously exposed only one of the old names. FillUsl returns the instance created for the given name, and this builder casts that result to SCHET_USL_82 in FillStomatUsl, so the same check applies there.

The rest of the work covers the other builders and whatever declares the member. That means the hospital, 06 and 60 builders, plus further files I have not edited yet. While touching the 60 builder I can also drop its ACH alias for AKUZ.Common.Heap, provided nothing there uses it; that still needs a look. Once no caller reads ENTITY, ClassName or siaName_, those members can probably go. A project-wide search for the three old names should come back empty before I consider this finished.

A test should pin down behaviour, not names. It should build a dental visit through this builder with an oncology treatment case containing one B_DIAG and one B_PROT, plus one council and one surgical operation. It should then assert that CreateNewSluch returns a SCHET_SLUCH_82 already in SchetSluchs. It should assert that the oncology block, diagnostic, protocol and consultation rows have the expected types and values. It should also assert that the case holds two SCHET_USL_82 services, one for the visit and one carrying the operation's code. Similar tests for the 06, 60 and hospital builders would confirm that every entity name still resolves to the same class.